The IDE's business-process helpers and pages get their services from ServiceFactory without saying which service they want, then cast the result to the interface they expect. The factory cannot know what is being asked for, so voucher, view-set, menu, enum and DTO lookups can fail or get the wrong object. Every place that gets a service should ask the factory for the specific interface it uses, so each lookup returns the right service. This matters because menu discovery, DTO cloning and column-set editing all rely on these lookups.

Today every service lookup in this helper class has the same shape: call ServiceFactory.getService() with no arguments, then cast the result with `as` to IVoucherService, IViewSetService, IIDEMenuService, IDTODictService, IDTOObjService, IDTOPropertyService or IEnumService. The call passes nothing about the wanted interface. All the type information sits in the cast, which happens after the factory has already picked an object. Some calls write the full name Ufida.T.EAP.Aop.ServiceFactory and others use the short name. Both appear to mean the same factory.

That is the cause. A factory called with no argument probably cannot tell which service to build. If it returns anything other than the requested interface, `as` quietly yields null. Nearly every caller uses the result at once, for example voucherService.FindById, iIDEMenuService.FindList, enumService.GetEnumItems and dtoObjService.Create, so the failure shows up as a NullReferenceException far from its real cause. The menu lookup by voucher id, which tries the view sets and then falls back to a menu-name search, would break at its first step.

The fix is to pass the interface to the factory at each call, as typeof of the same interface named in the `as` cast. I am keeping the `as` cast and the existing null handling as they are, so only the request changes. I considered adding a generic helper to wrap the lookup. That would add a new entry point that every caller has to learn, and a typeof argument is the smallest change that tells the factory what it needs. I am also keeping each call's current qualification, full or short, so name resolution does not change.

One edge case needs care. Two interfaces named IVoucherService exist, Ufida.T.EAP.Interface.IVoucherService and Ufida.T.IDE.Interface.IVoucherService, and VoucherBP itself implements the IDE one. At every call site the typeof argument must resolve to exactly the type the cast names. Where the cast is fully qualified, the typeof must be too, as in GetDtoObjDto with Ufida.T.IDE.Interface.IDTOObjService. Where the name is short, it resolves through the same using directives, so the two match. The clone paths request propService and dtoService next to each other, and these must not be swapped.

The same shape appears beyond this file. VoucherBP creates several services in field initializers, which run on every construction, and it fetches the EAP voucher service again when it creates vouchers. The menu page and the column-set page do the same in field initializers and in Ajax methods. All of them need the same treatment, or the failure just moves there. Afterwards I will search the whole project for any remaining calls to getService() with no arguments, because other files also make this lookup.

A test should check that each public helper, such as FindVoucherInfo, FindMenuInfoDto, FindMenuInfoDtoList, FindViewSetDtoList, GetEnumItem, PersistDtoObjDto and FindFreeParentFieldByDtoName, reaches a non-null service of the right interface and returns data, not a NullReferenceException. It should also run the voucher-to-menu lookup through both branches, the view-set match and the fallback by menu name, and confirm that VoucherBP constructs with all five of its services non-null.